The TCP client can bring the whole process down from its socket callbacks. A refused connect throws on the callback thread. So does a failed send, or any receive error other than a connection reset. When the server closes the connection or resets it, DisConnectedServer is raised, but the client still reports itself as connected and the session is never released. A ConnectedServer handler that closes the client makes the code fail right afterwards. I want every one of these cases to be survivable: errors turn into a disconnect or are quietly dropped, and the client ends up closed and not connected.

All the work in this client happens in async callbacks: Connected, RecvData and SendDataEnd. Today Connected calls EndConnect with no guard, and SendDataEnd calls EndSend the same way. Nothing catches what those throw. On a thread-pool callback thread an unhandled exception ends the process, so a server that is down or a send that fails kills the application rather than just failing. RecvData does catch SocketException, but it only turns ConnectionReset into a DisConnectedServer event. Every other error code is rethrown with `throw se`, which lands on that same callback thread.

The disconnect paths also never tidy up. On a zero-byte read or a reset, RecvData sets TypeOfExit, raises DisConnectedServer and returns. It never calls Close, so isConnected stays true and the session keeps its socket. A caller that waits for IsConnected to go false after the server hangs up waits forever. I plan to call Close after raising the event on both paths. The event comes first so handlers still see a live session object. Since the handler itself may already have called Close, I still need to check that Close copes with being called a second time. The ClientSession close will swallow a SocketException from Shutdown, so a peer that has already dropped the connection will no longer break it there.

For receive errors I'm choosing to treat every SocketException as a disconnect, not to keep widening the list of reset-like codes. Rethrowing has no useful receiver, and any socket error mid-stream means the connection is gone anyway. For sends I'm leaving out any disconnect reporting. SendDataEnd catches SocketException and ObjectDisposedException and returns. A lost connection will show up in the receive loop, and reporting it from both places would raise DisConnectedServer twice. For a failed connect I catch SocketException, close the handler socket and return, so isConnected stays false and no session is created.

Handlers that call Close need care. In Connected, ConnectedServer runs before the first BeginReceive. If a handler closes the client there, the session field is probably null and `session.ClientSocket.BeginReceive` throws. I'll issue the receive on the local handler socket and only do so if isConnected is still true. In RecvData, a ReceivedDatagram or DisConnectedServer handler can null the field halfway through the method. So I'll take a local copy of session at the top and use it throughout. If a handler closed the client during packet dispatch, the follow-up BeginReceive on the disposed socket throws ObjectDisposedException. The existing catch for that already ends the loop quietly.

There are edge cases I'm leaving alone. A connect can fail with something other than SocketException, and I'm not guarding that. The Debug.Assert on bytesSend also stays as it is. The header comment needs to say that any socket error, not only a reset, raises DisConnectedServer and closes the session. The comments in Connected and RecvData need to match the new flow.

Tests should pin down three things. First, a connect to a port that nothing is listening on leaves IsConnected false and the test process alive. Second, when a server accepts and a ConnectedServer handler calls Close, the client does not throw and ends up disconnected. Third, the existing packet test should now wait for both the closed flag and !IsConnected after the server hangs up. That proves Close really runs on the zero-byte read path.